When one print run uses several bill schemes, each scheme after the first can come out wrong. If an earlier scheme hides package child items, those items are also missing from every later scheme. Node changes one scheme makes to the print template can also carry into the next scheme. Separately, a shift report whose "other-order" section has no WeChat count, amount or paid row appears to fail when it tries to add the matching JD rows. Each scheme should print from the full sale details and the caller's unmodified template. The missing JD rows should be added only when a WeChat row exists to copy from.

Print loops over the bill schemes in lstdata. For each scheme it sets _billScheme, loads the expand-table and goods-detail settings, and then applies the package rule. With package_rule 1 it calls RemoveAll on _posSaleDetails, which is the shared field, to drop every detail whose parentpackagid is above zero. The comment there already says a later scheme in the same loop sees the list that an earlier scheme reduced. So a receipt scheme that prints only package headers, followed by a kitchen scheme that should list the package contents, loses the contents. The template has the same kind of problem. The steps inside the loop add, hide and remove nodes on currentTemplate in place. A deep copy, tempTemplate, is kept, but each scheme does not clearly start from that copy. I probably still need to look at where it is currently put back.

My fix is to reset both pieces of state at the top of each iteration. Before the loop I take a snapshot of _posSaleDetails with ToList. Inside the loop I assign _posSaleDetails a fresh ToList of that snapshot. I need a new list each time rather than the snapshot itself, because RemoveAll would otherwise shrink the snapshot and the bug would return on the second scheme. In the same way, currentTemplate gets a new JsonUtil.DeepCopy of tempTemplate for every scheme. Reusing tempTemplate directly would let the in-place node edits damage it.

The code points to another option: filter into a local list instead of calling RemoveAll on the field. But other code in this class reads _posSaleDetails, so that change would have to follow every one of those reads. Restoring the field at the start of each scheme keeps the rule logic as it is and fixes the problem in one place. I also need to update the comments on RemoveAll and on tempTemplate so they describe restore-per-scheme instead of the old behaviour. Whatever code currently puts the template back after printing probably becomes redundant, though harmless. I should check that it does not overwrite the fresh copy in a way that matters.

Null cases matter here. If _posSaleDetails is null, the snapshot stays null and each iteration assigns null again, which matches today's behaviour. If currentTemplate was null, tempTemplate is null, so currentTemplate stays null inside the loop. After the loop, _posSaleDetails holds the last scheme's version. I should check whether any code after Print expects that list.

In the shift-report path, when a JD row such as other-order-jdong-count is missing, the code deep-copies the matching WeChat row, found with FindAll and FirstOrDefault, and then reads tbnew.attrs. If the WeChat row is also missing, FirstOrDefault gives null. DeepCopy of null probably returns null, so the attrs access would fail. I will make each of the three clones (count, price, paid) also require that the matching WeChat row exists. When it does not, no JD row is added and the template prints without one.

Tests should cover these cases. With two schemes where the first uses package_rule 1 and the second does not, the second must still receive the package child details. A third scheme should confirm the snapshot is not worn down over repeated runs. A template node hidden or removed while printing the first scheme must be present for the second, and the caller's original template must stay unchanged. For the shift report, an "other-order" section without WeChat rows must print without an exception and without JD rows. With WeChat rows present, the JD count, price and paid rows must still be cloned and added.